Project loading no longer fits the renamed `ProjectType` values in the Bridelor model. The upgrade step still checks for `Default` and rewrites it to `StandardType`, names that are gone. The rename is `Bridelor` to `BridelorStandard`, with `None` as the "no type set" value. A project with no type should be upgraded to the standard Bridelor type, so that loading and upgrading work against the current model again.

Today `ChangeProjectTypeIfNecessary` compares the configuration's `ProjectType` against `Default` and, on a match, builds a copy with `StandardType` through `with`, then returns it via `ToProject`. Every other type falls through unchanged. The model enum now has `None` and `BridelorStandard`, so this comparison and assignment no longer fit. The load path that calls the upgrade already treats `None` as a candidate next to `BridelorStandard`, so `None` is the value that means "untyped legacy project". The fix is to swap the two enum members and keep the rest of the method as is, fixing the summary comment to match.

I don't want to widen the rule, for example by also rewriting other types. The comment states that every other type is kept, and function libraries must pass untouched. The method is `async` without awaiting anything, which I leave alone. A test should check that `None` comes back as `BridelorStandard`, that `BridelorStandard` and other types are returned as given, and that the rest of the configuration survives the `with` copy.